When a connection-string value such as a password contains a double quote along with a semicolon or whitespace, the quoted value comes out broken: a connection string builder cannot parse it back whole. Such values should round-trip intact, and a test should guard this.

Strings.GetSafeConnectionStringValue wraps a value in double quotes when it contains a semicolon or a whitespace character. It does not touch quotes that are already inside the value. A password like ha"slo;1 2 therefore becomes a quoted value with a bare quote in the middle. A parser reading it ends the value early or rejects it, and the password that comes back no longer matches the one put in. The fix is to double each embedded double quote before wrapping, because doubling is the escaping rule connection strings use inside double-quoted values. Values that need no quoting take the other branch, which I leave alone.

The test should use a value that forces quoting and also holds an embedded quote. It builds "Password=" plus the escaped value and passes that to SqlConnectionStringBuilder. Then it asserts that the Password property equals the original string exactly. That needs a using for System.Data.SqlClient in the test file.